The organization member role assignments list shows every member as "Member", whatever role they actually hold. An administrator who is assigned the Admin role still appears as "Member". Each assignment row should show the name of the role that row actually references, so that administrators can see who holds which role.

At present, GetOrganizationMemberRolesAsync loads only roles named "Member" whose OrganizationId is either empty or the current organization. For each row it picks a role whose OrganizationId matches the row's, and falls back to a role with a blank OrganizationId. The row's RoleId is never consulted, so the role name is always "Member". The comment above the query admits this. The fix is to gather the distinct non-null RoleIds from the assignments, load exactly those roles, and match each row on RoleId. I prefer this to widening the name filter: RoleId is the real link, and matching on organization could still pick the wrong role when an organization has several roles.

Edge cases: a row whose RoleId is null should get no role rather than a guessed one. I use OfType<string>() so nulls never reach Contains. A RoleId that points to a missing role also yields null. How the constructor then fills RoleName still needs a look. The test seeds a member flagged as admin and asserts that the single assignment's RoleName is "Admin". That probably relies on the seed giving that member an Admin role assignment.